Two paths in this file throw a null reference exception instead of working. One is opening a cash register definition without device info, which should open the definition by its file name alone. The other is enumerating capabilities when no capabilities list has been loaded, which should just yield nothing.

OpenCashRegisterDefinition builds the file name from f_DeviceInfo.FamilyType before anything checks for null. Yet the method later tests f_DeviceInfo == null and returns early after opening the file, so a null caller is clearly meant to be supported. I keep the family-type prefix when device info is present. When it is null, I pass f_DefinitionFileName through unchanged. The existing early return then skips the version-fixing part, and that is the intended behaviour without device info. I prefer this to returning an error up front, because callers with only a file name should still get the definition opened.

The capabilities enumerator copies rootClass.m_CapabilitiesList into a private array and reads Length directly. If no definition has populated the list yet, that throws. Treating a null list as zero entries gives an empty copy and an empty enumeration. Tests should cover opening with null device info (it returns the open result without throwing) and enumerating before load (it yields no items).